The order confirmation page has accumulated clutter that makes it harder to read and maintain. It has string interpolations that wrap values that are already strings or constants. It has a clear-order routine that declares a handful of throwaway locals only to pass them straight on. It has a row helper whose two labels are named lb and lb2, which says nothing about their roles. I want this tidied so the page reads plainly, with nothing a user can see or the server receives changing: the same labels, the same order payload, the same reset behaviour.

The buy/sell header label is built with an interpolated string around a conditional. Both branches already return a string from GetText, so the wrapper adds nothing. The order data string embeds Anula through an interpolation of the literal "false", which produces exactly the text it contains. I can write the conditional directly and put Anula:false inline. The serialised payload stays character for character the same, which is the point. The sibling order page and the exchange page have the same patterns (Anula:{"false"}, string.Format("{0}", …)), so I am cleaning those in step to keep the forms consistent.

ClearOrder sets up seven locals: an empty ticker, index 0, quantity, price and amount as decimal? set to default(decimal), which is 0 and not null, and buy and term as null. It then hands them all to App.SetOrderPage. I want a single call that passes the empty ticker and names quantity, price and amount as 0. That keeps the zeros explicit instead of letting them fall to null. This only holds if SetOrderPage's parameters for index, buy and term are optional, with defaults of 0, null and null. I still need to look at that signature and adjust it if it does not allow this. If I got it wrong, the page would reset with a different term or side than before.

In the side-by-side row helper I rename lb and lb2 to labelText and valueText. They are the caption on the left and the upper-cased value on the right. The names now say that, and the call to UIHelper.CreateSideBySideGrid passes them in the same order with the same thicknesses. Nothing about layout changes.

A test should pin down that the data string sent for an order is unchanged, including the literal Anula:false and the Importe rule that writes zero when both quantity and price are non-zero. It should check that the header shows the buy text when model.Buy is true and the sell text otherwise. And it should check that clearing an order leaves the page with an empty ticker, zero quantity, price and amount, index 0, and buy and term still unset.